Setting the voice assistant state can act on a VoiceAssistantInfo read that failed. In that case it carries over fields from a result that has no valid value, so it either crashes or writes garbage to the device. The state should only be written when the current info was read successfully.

Right now SetVoiceAssistantStateAsync checks only that PortablsolleDex and its VoiceAssistantInfo are non-null. It then reads VoiceAssistantInfo.Result.Value, calls UpdatedWith(statusEnum) on it, and writes the result through WriteVoiceAssistantStatusAsync. The doc comment even admits that the read is used without checking that it succeeded. A failed read still produces a non-null VoiceAssistantInfo, so we go straight to Value. That value is probably missing or default, and we either throw or push bad fields back to the device. The fix is to make the guard require Result.IsSuccess == true. Comparing to true in a null-conditional chain also covers the null cases the old check handled. The doc comment should say that nothing is written unless the read succeeded.

I'm keeping the existing structure and only changing the guard. Substituting defaults for the carried-over fields would risk overwriting real settings.

When the read fails, the method now silently does nothing. Callers get no signal, and that may need a look. Tests should check that no write happens when the info is null or the read failed, and that the updated status is written after a successful read.